The settings loader keeps the two flag bytes it reads in a variable named `o`. The letter reads like a zero and says nothing about what it holds. Give it a descriptive name so the bit-to-setting mapping reads clearly and is easier to check against WriteSettings.

When the file has data, the settings reader reads two bytes into a BitArray called `o`. It maps bit 0 to Work (Count or Join), and bits 1 through 4 to AddMarks, InsertSummary, NumberPages and RemoveSignatures. Bit 5 forces Work to UnSign, overriding bit 0. The comments already explain the layout, but `o[0]` is hard to read next to those comments. It is also easy to misread as a zero index. I'll rename the local to `flags` throughout that block and leave the logic, bit positions and comments as they are.

This is purely a local rename, so nothing outside this method should need to change. WriteSettings keeps its own bit order, which should still match but is worth a quick look while I'm here. Behaviour doesn't change. If there's a test, a round-trip of write-then-read settings would pin the mapping, including bit 5 overriding bit 0 when both are set.